Across the project, prefab spawning still casts the result of Instantiate to Transform by hand, using either a prefix cast or "as Transform". Since Instantiate already returns the type of the object passed in, these casts are redundant noise. They also hide what the code means, and the "as" form can silently turn a mistake into null. The casts should go, with no change in behaviour.

In the Zombie head-blast code, the fragment is spawned from the skullFrag field, which is a Transform, and the result of Instantiate is cast back to Transform. The generic Instantiate overload probably already returns Transform for a Transform argument, so the cast does nothing. The same pattern shows up in Soldier, Grenade, InputManager, ManagerGameplay, GoldCoin and others. Some use "as Transform", which could quietly give null if the declared types ever drifted. Dropping the cast lets the compiler check the type instead.

I am removing the casts rather than moving to something like GetComponent after instantiating, because the fields are already typed as Transform. Each call site keeps its own arguments, including the position and rotation overload in ManagerGameplay. Any field still typed as Object or GameObject needs a look, because without the cast it would no longer compile there. There is no behaviour to test. A clean compile, plus a quick play check that the skull fragment still spawns and flies, is enough.